The Dii Consentes story test no longer matches how a player finishes the game. Right now it drives the story by hand. It sends Charon a trigger value directly, teleports Charon and the player's ship, destroys the Hydra's nodes through code and moves Jupiter to its end position. Because of that, it never shows that the dialogs, Jupiter's route, the node fight and the end window work through real input. I want the test to play mission 17 as a player would: from Charon's first dialog, through the gate's recovery and the congratulations screen, and back to the start menu.

The current test reaches the Dii Consentes area with 400 frames. While no mission is active, it checks that the "Charon No Mission" dialog is present and "Charon Mission" is absent. It then sends `TriggerVal` 10 to the Charon Controller, teleports Charon to `LastWayPoint`, and places the player 300 units behind him to make him turn back. After that it activates mission 17, destroys each entry in `dii.HydraNodes` with `Object.Destroy`, snaps Jupiter to `JupiterEndPosition`, and waits. Almost every step is a shortcut. The dialog choices are never clicked, Jupiter's captain is never talked to, the nodes are never shot, and nothing after `MissionCompleted` is checked. The actual end of the game, the end window and its Quit to Menu, is not covered at all.

In the real game, mission 17 is opened by CeresAIManager once seven Dii have been found, which takes a whole playthrough. So the test still opens the mission itself by broadcasting `ActivateMission` 17, right after `Reach("Dii Consentes", 1)`. From that point on, everything should go through `Line` scripts of clicks, keys and frame counts. Charon's mission dialog should open near him, and the test asserts "Follow me to Jupiter." with the no-mission dialog gone. Clicking "Lead on." then drives the fleet along. I use the map key and a ground click to move the ships, because the player follows by moving, not by being teleported. The test then checks `FirstDialogCompleted` and "Here is Jupiter.". Answering "Thank you, Charon." should set `CharonReturning` and bring up Ceres' "Jupiter is here.". "Go aboard Jupiter." should set `DiiInJupiter`. Clicking Jupiter and choosing Talk should offer "Set course for the gate.". After the nodes are gone, the test waits and asserts `GateRecovered`, `MissionCompleted`, not `MissionFailed`, and "Congratulations" on screen. Finally it clicks "Quit to Menu" and checks that StartMenu loads.

To make this playable, the scene setup has to change alongside the test. The Hydra nodes can no longer be empty placeholder objects. They need to be real unarmed Hydra drones under "Warp Gate Nodes" that the fleet can target with right-clicks. The UnitManager's hostile tags must make Player and Hydra enemies. Without that, the attack orders would do nothing. The gate and Jupiter's end position also move much closer to the entry, so the journey fits in a bounded number of frames. The encounter's event trigger becomes NonSpecific, so Jupiter's event flag set at 78 does not complete the mission early. Only the gate's recovery should complete it.

I chose to drive the story by clicks rather than keep the direct calls because the direct calls hid the very things that can break. A missing dialog hook, a route that never starts, or nodes the fleet cannot attack would all have passed before. The cost is fragile frame counts. I keep each wait generous and put an assertion at every stage, so a failure points to the step that broke instead of only showing up at the end.

There are some edge cases. Each node is right-clicked twice, probably to make sure the order registers for the selected fleet. I assert `WarpGateNodeParent.childCount` is 0 rather than relying on a node list. `charon.ReturningToGate` should be false by the time the nodes are cleared, which pins down that Charon has finished his return and is not still travelling. The game also has to reach the end window and unload cleanly.

The `NoErrors` list grows to cover the components this path now exercises: JupiterWaypointControl, WaypointScript, NPCWaypointHandler, DialogTreeTrigger and GameEnd. An exception in any of them should fail the test. The test's name and comment change to say it runs to the game's end.